When a photo is picked from the gallery for another centre without a list, an invalid or too short shipment number leaves the previous shipment number in place, so photos can land on an unrelated shipment. It should fall back to 9999999999, as the own-centre pick does.

In Button_foceni_bez_soupisky_nahrat_z_galerie_strediska_fofru_Click, fotografuji_shipment_num only changes when both nested checks on the entered number pass. In that case it takes shipment_num_foceni and the scan-history buttons are filled. If either check fails, nothing assigns it. The gallery intent with request code 10002 then starts with whatever number was last photographed. The doc comment even states this behaviour. The own-centre handler, according to that comment, falls back to 9999999999 instead.

I am adding an else to both the inner and the outer if, each setting 9999999999. That covers both failure paths: a number that passes the outer check but fails the inner one, and one that fails the outer check. Resetting once before the checks would work too, but matching the own-centre structure keeps the two handlers easy to compare. The doc comment needs rewriting to match. A test should confirm that an invalid or short input after a valid one yields 9999999999 and not the earlier number.